The UI test helper that closes the program under test is flaky. If a message box is open when the close is requested, the close is silently lost. The helper then waits and carries on as though the program had closed. Separately, clicking a control fails at once when it is still briefly disabled. Tests should close the program reliably, report plainly when it stays open, and tolerate controls that become enabled a moment later.

Today `Stop` posts a single `Window.Close()` through `BeginInvoke`, calls `ui.Join(20000)` and ignores its result. When a modal message box is up, that close goes nowhere, just as a click on the close box would. The test then sets `Window` to null with the UI thread still alive, and a later test runs against a stale program. I'll retry the way a user would: post the close, join for 5000 ms, and repeat up to 4 times until the join succeeds. That keeps the total wait at the old 20 seconds. Afterwards I assert that the thread ended. The failure message lists `Application.OpenForms` by type name and caption, so whichever dialog blocked the close is visible.

`Click` currently asserts that the control is enabled at that moment. Controls that enable themselves asynchronously therefore fail spuriously. I'll replace the assertion with the existing `WaitFor`, using 15 and a message saying the control should be enabled, and update the doc comment to match. A test should check that `Stop` succeeds when a message box appears around the close, and that it fails with the list of open forms when the program cannot close.